XML export breaks when a note's text contains the sequence "]]>", for example in rich text. The note is wrapped in CDATA, and that sequence cannot appear inside one, so the exported note is corrupt or the export fails. Such notes should export intact and read back as exactly the same text.

Today the exporter converts the note stream to text with NoteConv.StreamToText and writes it with a single Doc.WriteCData call inside the NOTE element. The CDATA is there so RTF markup and angle brackets go out unescaped. A CDATA section, though, ends at the first "]]>". Any note holding that sequence therefore cannot go into one section as-is. Escaping the whole note with WriteString would also work, but it gives up the readable raw RTF that the comment says is the reason for CDATA.

My plan is to keep CDATA and break the text just after the "]]" of each "]]>". I write the part up to and including "]]" as one section and carry on from the ">" in the next, looping until no "]]>" is left. Adjacent CDATA sections read back as one concatenated text, so the content is unchanged. A note without the sequence still becomes a single section, and several occurrences each get their own split. The export test should put "x ]]> y" in an item's note and check that the NOTE element's InnerText comes back as that text.